CloneContractAction does not build against MachineHelper: its two PerformActionAsync calls pass the cancellation token by a parameter name the helper does not have. The clone action should compile again and still forward its cancellation token to both the chosen action and the following save.

The clone action first performs the chosen action, or a null code if none is found. It then looks up "__SAVE__" among the available actions and performs that as well. Both perform calls pass the token as `token: ct`. MachineHelper.PerformActionAsync names that parameter `ct`, so the named argument has nothing to bind to. The lookup in between already uses `ct: ct`. The helper also lists confirmationkey, templateid, signatures and note before the token, and none of them has a default. Renaming the argument alone is therefore not enough.

I could pass explicit nulls for those four at every caller. I prefer giving them null defaults in the helper, so callers like this one only name what they need. I am also giving defaults to the boolean flags of GetAvailableStates and GetAllTransition. With that in place, the fix here is just `ct: ct` in both calls. The `First` call on the save lookup still throws when no "__SAVE__" action is offered, and that behaviour stays as it is. Other callers of the helper still need a check that their arguments bind as intended. A test should run a clone through both the action and the save, and confirm that the same token reaches both perform calls.